The names in the request command enumeration are inconsistent. Some carry CMD_ or _REQ prefixes and suffixes, some are numeric, and others are named differently from their request payload fields. Call sites need to use the consistent names so the client keeps building and sends the same commands.

In DungeonManager_GarmunPVP the end-of-combat send sets request.command to CASTLE_DUNGEON_GUILD_BATTLE_MEMBER_COMBAT_END_COMMAND. It then fills request.guild_battle_member_combat_end with combat_end_flag from m_isWin and with the target guild uid taken from the enemy's GarmunBattleRecord. The command enum has been renamed so that each value matches its payload field, here GUILD_BATTLE_MEMBER_COMBAT_END. The old identifier probably no longer exists, so this line has to follow the rename.

I am only changing the enum reference. The payload construction and fields stay as they are. I am not keeping an alias to the old name, because the same rename runs across many call sites, such as GET_PVP_LIST, END_DAILY_DUNGEON and STAMINA_BATTLE_END. Other files still need a check for leftover old names. The important thing to verify is that the new value has the same underlying number as the old one, so the server sees no difference. A compile check plus a check that the value is unchanged would confirm that.